The store list read from Lojas.txt has no way to say which store is the main one. Remote data loads are meant to land on one main store and then be mirrored to the others, so the system needs to know which store that is. Each line should be able to carry an optional trailing marker, "P", naming the main store. Existing three-field lines must keep working as before. Callers also need two things: a way to tell when the stores file last changed, and a way to get the configured stores whose database is reachable, with the central store (code -1) included on request.

Today the loader splits each line of Lojas.txt on '|' into at most 3 parts and skips any line with fewer than 3. It fills in Codigo, Nome and StringConexaoSenhaDesmascarada, and trims each field. With a limit of 3, a fourth field such as "|P" would be glued onto the connection string and break it. So I raise the split limit to 4 and set EstaMarcadaComoPrincipal only when a fourth field exists and its trimmed value is exactly "P". A line with three fields stays valid and is simply not the main store. Anything after a fourth '|' stays inside the fourth field and therefore does not count as "P". I also update the class summary to document the optional marker.

The new sync controller works out which stores need a mirror request: every store except the main one. It probably needs a main store that comes from this flag. Callers that cache the list also need to know when the file changes. DataHoraUltimaAtualizacaoArqLojas returns the file's last write time, built from the same common data area that MgvIni uses, which is why the Utils namespace comes in. For selection, SelecionaLojasNoBD filters RetornaListaLojas. It keeps positive codes, plus -1 when incluiCentral is set. Unless incluiInacessiveis is set, it then calls Validador.ValidaConexao on each store's connection string. Probing a connection can be slow, so callers that don't care about reachability can skip it. I make the class IDisposable with an empty Dispose so callers can use it in a using block, the same way as the other business classes.

Tests should cover four cases. A "1|Loja|conn|P" line gives a main store with a clean connection string. A three-field line gives a store that is not main. Lowercase "p" is not treated as main. SelecionaLojasNoBD includes -1 only when asked, and with incluiInacessiveis it returns the stores without probing them. I still need to check that LojaTO actually has the EstaMarcadaComoPrincipal property.